The VBScript-to-C# converter gets two common conditions wrong. First, `If Not oItem Is Nothing Then x = 2` should mean "not (oItem is Nothing)", because VBScript's `Not` applies to the whole comparison. The output puts C#'s `!` on the left operand alone, which changes the meaning. Second, `If oItem.name <> "" Or oItem.label = "" Then x = 3` comes out mangled: the empty-string check is rewritten inside the member access. Both should give correct C#, e.g. `if (oItem != null) x = 2;` and `if (oItem.Name != "" || oItem.Label == "") x = 3;`.

For `<NotExpr> ::= Not <NotExpr>`, `GetTemplateString` always returns `"!@1"`. In VBScript, `Not` binds more loosely than comparisons, so in `Not a Is b` the operand is the whole comparison `a Is b`. In C#, `!` binds tighter than `==` or `!=`. So pasting `!` in front of the converted comparison text negates only the left operand. The fix is to look at the reduction's operand token and wrap it as `"!(@1)"` when it is a real comparison. That is the case when the operand `<NotExpr>` has a single child and that child has more than one token. A bare identifier, or a nested `Not` (two tokens), keeps the plain `"!@1"`. The check casts `operand.Tokens[0]` to `NonterminalToken`. I believe the grammar always puts a nonterminal there, but that is worth confirming. I need the goldparser namespace imported for `NonterminalToken`.

The expected output of the new test is `if (oItem != null) x = 2;`, not `!(oItem == null)`. Something further along probably collapses the negated null check, as the existing `Not (oItem Is Nothing)` case already shows. I should check that this path still fires on the parenthesised form my template produces.

The second bug comes from the post-processing regexes for `>`, `<>` and `=`. They are unanchored, and the captured name `[^ \(\)\.]*` excludes dots. So on `oItem.name != ""` the match starts after the dot, and `Replace` splices `!String.IsNullOrEmpty(name)` into the middle of the member access. These rewrites run on the transformation of a single comparison node. So the right rule is that the whole transformation must be the pattern. Anchoring with `^` and `$` gives that, and a member access then no longer matches at all. The alternative would be to widen the capture class to allow dots, but that brings its own questions, so I'll leave it. The `Len(...) > 0` and `Len(...) == 0` forms get the same anchors. That way a longer expression that merely contains such a comparison is not partly rewritten.

The tests need to pin down several things. The existing combined case, with `s <> ""`, `Len(t) > 0` and the parenthesised `Not`, must still give the same output, since whole-node matches are unaffected. `Not oItem Is Nothing` should become `if (oItem != null)`. The dotted operands should keep `!= ""` and `== ""` untouched, with the member names capitalised as the converter already does.